The LmFileType enum members use SCREAMING_CASE names such as AUTH_USERS, AUTH_SETTINGS and MARKINGFILE. This clashes with the PascalCase used for C# enum members in the rest of the codebase. Rename them to PascalCase and update every reference so the code reads consistently and builds cleanly.

The session code builds LmFileInfo objects for the auth users and auth settings files. It passes LmFileType.AUTH_USERS and LmFileType.AUTH_SETTINGS together with the matching LmFileSpec filename constants. The marking edit code compares tInfo.FileType against LmFileType.MARKINGFILE to decide which transferred files to track. Once the enum members become AuthUsers, AuthSettings and MarkingFile, each of these references has to move with them or the build breaks. I use the new names directly and add no aliases. Keeping the old names as obsolete members would leave two spellings for the same value, which is the inconsistency this task is meant to remove.

The LmFileSpec constants such as AUTH_USERS_FILENAME are a separate naming question, so I leave them alone. Anything that turns enum values into strings, like ToString, logging or serialized config, will now produce different text, and that still needs a look. A test should check that the auth file infos still carry the right FileType, and that only marking files are tracked for pending deletes.